AsyncResultMessageSource exposes MessageReady and Flags, but these members are not bound to IMessageSource. Callers that hold the object as an IMessageSource get errors or the wrong members. Each IMessageSource member should map to the class's own property, and other message sources need the same mapping.

AsyncResultMessageSource already has a public MessageReady property. It reports ready when m_async.CompletedSynchronously or m_async.IsCompleted is True. It also has an Overridable Flags property that always reports OneShot and AutoDispose. Neither carries an Implements clause. In VB, interface members are not matched by name, so IMessageSource.MessageReady and IMessageSource.Flags have no implementation here. The project probably fails to compile for any class that declares Implements IMessageSource. I am adding Implements IMessageSource.MessageReady and Implements IMessageSource.Flags to the existing properties. I am not adding separate private forwarders, because the logic already lives in these members. Flags stays Overridable, so subclasses that override it keep working through the interface.

StateMachineBase, GenericMessageSourceBase, StreamMessageSource and AlwaysSignaledMessageSource have the same problem and need the same clauses. A test should hold the object as an IMessageSource, wrap a Task.Delay, wait for MessageReadySignal, and check that RetrieveMessage returns that same task.